When a group is deleted in the live expand bar, its devices are moved to the default group. The local variable that holds them is called `listDevDeleted`, but it is a dictionary. Readers misread it as a list. Rename it so the name matches what it holds.

In the code that moves a deleted group's devices to the default group, the result of `objGroupInfoView.GetDevList()` is stored in a `ConcurrentDictionary<string, string>` named `listDevDeleted`. A few lines later there is a real `List<string>`, `listDevUniqueKeyMoved`, which holds the copied keys so the move cannot disturb the enumeration. With both names starting with "list", it is easy to mix them up and miss that the keys are copied on purpose from a dictionary. Renaming the variable to `dicDevDeleted` makes the name follow the type, like the `list`, `b` and `obj` prefixes used nearby.

This is a rename only. The declaration and the foreach that copies keys both have to use the new name, and any later use in the same method probably needs checking too. Behaviour stays the same, so no new test is needed beyond the code still compiling and the existing move-to-default-group path working as before.